Several things break across a run. Steering and weapon tilt move by a fixed step per frame, so at other frame rates they go too fast or too slow. Continuing after a hit fails when one of the first three arches has already lost its obstacles. Spawned arches can land at wrong depths. Speed growth carries over past a game over. Steering should follow real frame time, continue should always work, and arches should be spaced evenly.

In Avatar, the steering step fixupdateTime and the weapon's return step fixupdateTimeRotationBack are both computed from Time.fixedDeltaTime. The steering code is probably driven once per rendered frame, so movement depends on the frame rate. I'll base both on Time.deltaTime. The test setup will set deltaTime equal to fixedDeltaTime so existing expectations hold. A new check sets deltaTime to 0.01, holds right for one frame, and pins position x to 1/6 and tube rotation to 0 within tolerance.

The continue path calls Find("CollisionObs").gameObject on arches 0–2. That throws when an arch has already been cleared, and the test's second continue creates exactly that case. A null-conditional skips it. Whether Destroy accepts null here still needs a look. The test will hit, continue, and assert isPlaying. ArchSupportlastPositionZ is set in Start, which is probably too late if arches are created during Awake's reload path. I'll move it to Awake and assert that arch i sits at z 100·i. I'll also zero speedFunGrowingTemp alongside CancelInvoke on game over so the speed-growth cycle fully stops.